Before a futures report or posting runs, there is no way to find the futures customers who have no trade number linked to them. Their deals then go missing from reports or break later steps. I want to be able to list those customers by account number and Arabic name. It should cover either all futures customers or the single account asked for, so the gaps can be fixed first.

clsFutures already answers questions about products, accounts and broker commissions. Nothing in it says which international-market customers lack a row in cmnFuturesCustomersLink, the table that maps a trade number to a customer. I'm adding a query that starts from brkCustomers and joins cmnInternationalMarketCustomers and cmnInternationalMarketCustomersDetails. It keeps customers whose cmnInternationalMarketCustomers ID is not among the link table's CustomerID values. It returns AccountNumber and CustomerNameAr, the columns a warning list needs. The inner join to the details table means only customers with at least one account are reported. DISTINCT keeps a customer with several detail rows to a single row. An account number of 0 means all customers, which fits the "@Number = 0 OR" pattern and avoids a second method.

Callers in the report flow probably need to use this before they build their tables. That still needs a look. A test on the shared March 2025 data should confirm that 5001 and 5002 do not appear, since both have trade numbers. It should add a customer with a details row but no link and expect it both in the list of all customers and under its own account number. An unknown account number should give an empty table.